The Welririx.CDR.Use classes pull in many namespaces they never use, and `IComponent`/`ComponentCollection` are ambiguous between namespaces. This causes ambiguity errors and drags in unneeded dependencies. The files should build cleanly and bind these names to the business-layer types.

This file currently imports Welririx.CDR.Bus.BusinessRule.CSharp, Welririx.CDR.Common, Welririx.Core.Collections, Welririx.Core.Data.Adapter and Welririx.Core.Exceptions alongside Welririx.Core.Business. I don't think anything here uses the first group. Welririx.Core.Collections probably also defines an `IComponent` or `ComponentCollection`, or another imported namespace does, so the simple names are ambiguous. I'll drop the unused imports. Then I'll add using-aliases that pin `IComponent` and `ComponentCollection` to Welririx.Core.Business. I prefer aliases over fully qualifying every use because they keep the body untouched. They also keep the name binding even if some other imported namespace later adds a clashing type.

The same cleanup applies across the other Use files, each aliasing only the names it uses (`Component`, `IComponent`, `ComponentCollection`). The new interfaces file derives from `IComponent` and `IComponentCollection` and relies on the plain Welririx.Core.Business import, so that file needs a check for ambiguity too. The test is simple: the project compiles with no ambiguous-reference or missing-type errors. I still need to confirm that nothing in this file used a type from a removed namespace, such as an exception type.